Across the DALROTIX.Quick item classes, many small overrides put a result into a throwaway local and then return it on the next line. The cleanup wanted is to return the value directly, making these methods shorter and easier to read, with behaviour left exactly as it is.

In this file, three members follow the same pattern. GetItem builds an OtherCharge from inData and localSession and holds it in retVal before returning it. ItemRow calls base.ItemRow(dsItem, loop) into retVal and returns it. Query sets versionNo to 3.0 when localSession.IsCanada, passes it to base.Query, and stores the XmlNodeList in xNodeList just to return it. None of these locals is read again or changed, so they add nothing. The same pattern appears in SubTotal, Discount, Assembly, Payment, NonInventory, Inventory, SalesTax and the service item, so I am cleaning them up together, and probably in other files as well.

I could delete ItemRow altogether, since it only forwards to the base. I am keeping it as a simple return because the sibling classes keep theirs, some with "nothing to do here (yet)" comments, and removing an override goes beyond a readability pass. The Canada branch and the versionNo handling stay exactly as they are. The public surface and the values returned do not change, so existing tests should still pass. A test of Query with a Canadian session and a non-Canadian session is worth running if one exists.